The encrypt and decrypt helpers in the form are harder to read than they need to be. The default key strings call Trim() on literals that contain no whitespace. Both methods copy the input into an extra local, and they create empty byte arrays that are overwritten on the next line. The decrypt method sizes an array from the string length only to replace it right away. It also declares its MemoryStream as null well before it is used. I'd like this tidied so each value is set once where it is needed. Encrypted output, decrypted output and error handling must stay exactly as they are today.

Today `default_private_key` and `default_public_key` are set to `"CHANGEIV".Trim()` and `"CHANGEKY".Trim()`. Neither literal has leading or trailing whitespace, so the Trim calls do nothing and can go without changing the values. In the encrypt method, `strEncrypt` is just an alias of `inputstring`. `secretbytes` and `publickeybytes` start as `new byte[0]` and are reassigned from `Encoding.UTF8.GetBytes` before anything reads them. The decrypt method has the same pattern with `strDecrypt`, `keybytes` and `publickeybytes`. It also builds `inputbyte` as a new array sized to the length of the space-replaced string, then throws it away for the result of `Convert.FromBase64String`, which means `Replace(" ", "+")` runs twice for nothing. `ms` is declared as null before `inputbyte` is built and only assigned inside the `using` for `DESCryptoServiceProvider`.

I will initialise each array directly from its `GetBytes` or `FromBase64String` call. I will read `inputstring` directly instead of through the copies, and declare `MemoryStream ms` where it is created inside the `using` block. I'm not wrapping `ms` or the `CryptoStream` in their own `using` statements here. That would change when they get disposed relative to reading the output, and I want this to stay a pure cleanup. Everything stays inside the existing try blocks, so a malformed base64 string or bad key bytes still end up in the same catch handling. The one scoping risk is `ms`. Before moving it, I need to check the rest of the decrypt method and make sure nothing reads `ms` after the `using` block closes. If something does, the declaration has to stay outside.

A test should check that encrypting and then decrypting with the default keys round-trips a few strings, including non-ASCII text. It should also check that ciphertext containing spaces in place of '+' still decodes, and that invalid base64 still takes the error path. Comparing ciphertext from before and after the change for the same input would confirm the output is byte-for-byte identical.